The local boolean that blocks authorization when DBS integration is active but no policy applies is named `test`. The name says nothing about its meaning, so the lease logic is hard to read. It should read clearly, with the authorization behaviour left exactly as it is.

Right now the method computes `StationDbsIntegration.Active && !applies` into a local called `test`. It then authorizes seconds only when `processable && !test`. Otherwise it uses zero. The comment above already describes that case as "DBS-without-policy", yet the variable name hides it. A reader has to work back through the expression to see why authorization is skipped. I'm renaming the local to `dbsWithoutPolicy` so it matches the comment's wording. I prefer that to inlining the expression into the ternary, because the ternary already carries the clamped `Authorize(start, start + Math.Min(end - start, Math.Max(0, interval)))` call and would get harder to read.

This is a pure rename of a local. Nothing outside the method can refer to it, so no code outside this method needs to change. Behaviour stays identical, including the zero-seconds lease when the condition holds. Existing tests on the Lease seconds for the DBS-active, no-policy case should pass unchanged. No new test is needed beyond those.